Some tests now switch the current culture (for example to German) to check that floats written into SQL survive a comma-decimal locale. The game also changes the culture itself. Neither change may carry over into later tests, so each test should end with the culture it started with.

The test base class `GameTest` already saves `Console.Out` when a test starts and puts it back in `Dispose`, and it deletes the temp folder there. The culture gets no such handling. Two things now change it. Map and panel tests set `CultureInfo.CurrentCulture` to de-DE before `Reload`. `DBConnection` sets the thread culture to invariant so SQL text always has a decimal point. Either one would leak into whatever test runs next on that thread and make results depend on test order.

I'll handle it the same way as the console writer: a readonly field captures `CultureInfo.CurrentCulture` when the object is built, and `Dispose` assigns it back. That needs `System.Globalization`. Capturing at construction probably happens on the same thread that runs and disposes the test, but that is worth keeping in mind. With this in place, a de-DE test can run before a culture-sensitive one without breaking it.